Setting a cue banner through CueExtender has no visible effect on a ComboBox. A text box shows its grey placeholder, but an empty combo box stays blank. This happens whether the banner is set at design time or in code, and also after the extender refreshes its controls. Combo boxes should show the cue text in grey while they are empty, just as text boxes do. A null value should still clear it, and text boxes set to read-only should keep hiding it. This matters because forms use the banner to tell users what a field expects, and combo boxes are the main selection fields.

Two things stop the cue from reaching a combo box today. The first is the display condition, which appears in both SetCueBanner and the refresh loop over _extendeeList. It only calls SetCueText with the value when the control has a ReadOnly property and that property reads false. ComboBox has no ReadOnly property, so GetProperty("ReadOnly") returns null and the code takes the else branch. That branch calls SetCueText(ctrl, null), so the combo always gets its cue cleared.

The second is the ComboBox branch of SetCueText. It fills a COMBOBOXINFO, calls GetComboBoxInfo and sends CB_SETCUEBANNER to hwndItem, which is the combo's edit child. CB_SETCUEBANNER is a combo-box message, and the edit child expects EM_SETCUEBANNER. Sent to the child, the message lands on the wrong window. Even if the condition let the value through, nothing would show.

For the condition, I want "show unless ReadOnly exists and is true". When the property is missing, the control counts as editable, and the property is read only when it exists. This keeps text box behaviour the same: a read-only TextBox still clears its cue, and a null value still clears it for every control. Both copies of the condition need the same fix. Otherwise the refresh path would wipe out what the setter just applied.

For sending, I could keep GetComboBoxInfo and switch the edit child to EM_SETCUEBANNER. Sending CB_SETCUEBANNER to the combo's own handle is simpler, and it is the documented target. It should also work for a DropDownList combo, which has no edit child at all. I plan to send it through NativeMethods.SendMessage with ctrl.Handle, not SendMessageA. That helper probably already turns a CB_SETCUEBANNER to a ComboBox into a call that keeps and paints the banner where the platform's ComboBox ignores it, but I still need to check. Once nothing else uses GetComboBoxInfo, COMBOBOXINFO and SendMessageA, they may be dead, so I need to look for other callers before removing them. The XML summary of SetCueText still describes the GetComboBoxInfo route, so it needs to describe the direct message to the combo instead.

The test should put a plain ComboBox on the host form next to the existing text boxes and set a cue on it. After Application.DoEvents it should capture the inner area of the combo from the screen. That area should leave out the border and the drop-down button, which means insetting it a little and trimming about 25 pixels from the right. The test then asserts that at least one pixel is darker than the blank background, which shows the grey cue was actually painted. Checking a stored value would not be enough, because the stored value was never the problem.